In the HTML text view, an image with a relative src crashes instead of loading from BaseUrl, even though links already resolve against it. Any element with a style attribute also loses the view's TextColor, even when the style sets no color. Relative images should load and inherited text colour should survive.

Today the image branch builds its source with new Uri(image.Src) directly. BaseUrl is never applied there, so a relative path like "logo.png" makes the Uri constructor throw. Link handling already goes through GetUri, which joins relative paths onto BaseUrl. Reusing GetUri for images keeps both paths resolving the same way and avoids a second copy of the joining logic. I still need to check how GetUri handles absolute or malformed values, since the image path will now inherit that behaviour.

In the label styling, any non-null Styles makes the code assign TextColor from ColorFromHtmlStyle(element, "color"). That overwrites the colour set just above even when no color key exists, so a bold-only style drops the inherited colour. I'll guard that assignment with Styles.ContainsKey("color") and leave background-color as it is. The test should set TextColor to red and BaseUrl, then render a paragraph styled only with font-weight, which should stay red, and a relative img, which should resolve to BaseUrl plus the file name.